The history screen shows fire, fault and maintenance events in three grids, but there is no way to save them. Users who need to keep or pass on an installation's event record can only copy it by hand. Each history should be exportable on its own to a plain text file the user chooses, with the column headers followed by one tab-separated line per row. There should also be a single export that writes all three histories into one file, each under its own title. A confirmation should appear once the file is written.

Today the panel fills dgvFire, dgvOther and dgvMan from the lines the central sends back. In the maintenance loop, for example, each field goes into a cell, up to Cells[6]. Nothing writes that data out. The panel already has export buttons, probably wired in the designer; I still need to confirm the handler names there: Button3_Click, button2_Click, button5_Click and button6_Click. Their bodies are what is missing.

I don't want four copies of the same dialog-and-write code, so each handler passes an array of grids, plus titles when it needs them, to one helper. The helper opens a SaveFileDialog filtered to .txt and returns quietly if the user cancels, with no success message. Inside a using block it writes, for each grid, the optional title, the HeaderText values joined by tabs, then each row's cell values joined by tabs. It shows "Arquivo salvo com sucesso" only after the writer is closed. Tabs match the tab-separated lines the central already sends, so an exported row reads like the received one. The combined export writes fire, then fault, then maintenance, under "Histórico de Fogo", "Histórico de Falha" and "Histórico de Manutenção". Null cell values come out as empty fields. If a grid allows user-added rows, the blank new-row line would also be written, so I should check that setting.

The test should load two fire events through the serial data and the refresh path, then check that dgvFire has two rows. It should then export with button3 and assert that the file is exactly the header line plus those two lines, so no title appears for a single-grid export and no extra trailing line is written.